The generated uScript graph code is full of casts that do nothing. Every relay that refreshes a cached "previous" GameObject compares two values that are already GameObjects, yet casts both sides to UnityEngine.GameObject first. Elsewhere, literal initialisers such as 4, "", true and 0 are wrapped in casts to their own types. This noise makes the files hard to read and review, and it triggers redundant-cast warnings. I want these comparisons and initialisers written plainly, with exactly the same behaviour as today.

Each relay method starts the same way. It checks whether a cached previous reference, such as local_187_UnityEngine_GameObject_previous, differs from the live field local_187_UnityEngine_GameObject, or whether m_RegisteredForEvents is false. If either holds, it copies the live field into the cache. Both operands are explicitly cast to UnityEngine.GameObject before the != comparison. The comment above the first block notes that the target array is built from the current field either way, so this refresh never changes which object gets acted on. It only keeps the cache in step.

The casts are redundant as long as both fields are already declared as GameObject. The naming pattern and the GameObject lists built beside them suggest they are, but I still need to check the declarations before relying on it. The reason this matters is Unity's operator overloads. UnityEngine.Object defines its own == and != operators, which treat destroyed objects as equal to null. If the static type of either operand were System.Object, dropping the cast would quietly switch the comparison to plain reference equality. That would change behaviour for destroyed objects. With both sides typed as GameObject, the compiler picks the same overloaded operator with or without the casts, so the generated IL should be identical.

I could keep the casts for defensive clarity, or compare with ReferenceEquals to avoid the overload altogether. Keeping them preserves the noise and the warnings, which is the problem I am fixing. Switching to ReferenceEquals would change semantics for destroyed objects, which I do not want in a cleanup. So I am just deleting the casts and leaving the condition's structure, the !m_RegisteredForEvents clause and the assignment body untouched.

The same pattern appears across many relays in this graph. These include the Cancel, In, TurnOn, TurnOff and Toggle variants keyed to locals 187, 189, 191, 194, 196, 198, 201, 205 and 242. They also include the collision relay and the In relays for locals 19, 6, 7 and 9 further down. All of them need the identical edit so the code stays uniform. The same redundant-cast cleanup applies to literal initialisers in other graphs. Conveyorbelt has (int)4, (string)"" and (bool)true. Numbertest has (int)1 and (System.Int32)0. These are pure no-ops, because the literal already has the target type.

One detail to keep straight is that only the casts go. The variable names, the per-relay temp lists and the order of operations all stay the same. I also need to avoid touching any cast that does real work elsewhere. For example, a cast that narrows from object or converts between numeric types would change semantics if removed. For the literal initialisers I will check that each literal's natural type matches the declared field type. 4, 1 and 0 are int, "" is string and true is bool, so nothing changes there.

For verification, the project should compile cleanly with fewer redundant-cast warnings. A focused play-mode test should pin down that the previous-reference caching behaves as before. After the live field is reassigned, the cache should update. When events are not registered, the cache should update on every call. When the bound GameObject has been destroyed, the comparison should still follow Unity's null semantics rather than raw reference equality. A quick check that the spawner and number graphs initialise with the same values would cover the literal cleanup.